When a report is requested in the "jra" archive format and the Java rendering it is built from fails (for example, because its data source cannot be read), the archive request never settles. Callers that wait on it sit until their timeout and are not told the report failed. The archive should end as a failed report carrying the rendering's error, the same way a failed render does. Waiters should then return promptly and see the failure, with no archive-specific special-casing on their side.

Today the archive output in the cache store builds its single page by writing into a ByteArrayOutputStream. It calls ArchiveVersionInfo.WriteArchive for "jra" and WriteJarArchive otherwise, using renderData from the source rendering. When that source rendering has failed, the write probably throws. Nothing around the write catches the exception, so it escapes. The output is never marked as finished or failed, and anyone blocked on the placeholder, such as getPageCountAndWait, waits out the full timeout.

I'll put the jra/jar branch inside a try. On any exception I'll set the output's error data to a serialized ReportException built with ReportExceptionFactory.createReportExceptionWithCause, then return before the page is stored. That mirrors how a failed render reports itself, so isFailedReport and the waiters already understand the result. I'm catching broadly at the write, not checking the source's failure state up front, because any write failure should end the output the same way, and this keeps one path. The existing try that follows, which stores the buffer, stays as it is.

The test should reproduce the real situation. It builds a java-format engine whose JSON data source points at a nonexistent file, attaches a CachedOutput under the java source key, and renders it through ReportRun, asserting the render throws. It then puts that output into the report store, as StartEngine would. Finally it requests the jra key, waits with a 10000 ms bound, and asserts isFailedReport. That pins down that the wait ends and that the failure state shows, not a hang or an empty archive.